Three places in this class copy a field or object into a one-shot local variable and then use only that local. The KDF import file dialog is held under two names, the cancel-all button is copied before its visibility is set, and the task manager is pulled out of the owner just to queue one data sender. The indirection makes readers wonder whether the copies are needed or whether the reference could change. I want these spots written directly against the original objects, with no change in behaviour, so the code is easier to follow and maintain.

Today the import path builds an OpenFileDialog, sets its Title and Filter, then assigns it to openFileDialog2 and calls ShowDialog and reads FileNames[0] through that second name. The visibility routine copies this.CancelAllButton into cancelAllButton and then, depending on whether Numberofgvis is above 1 and CancelButton is Visible, sets that copy's Visibility to Visible or Hidden. The record-sending code copies owner.m_manager into manager and then calls AddTask with a new SOLRETECDataSender. In each case the local is an alias for a reference, is assigned once, and has no other use, so removing it cannot change which object is acted on.

The neatest fix is to drop each alias and use the original expression in its place: openFileDialog for ShowDialog and FileNames, this.CancelAllButton in both branches, and owner.m_manager.AddTask directly. I could instead rename the aliases to clearer names, but that keeps the extra step that causes the confusion. I could also fold the cancel-all branch into a single conditional assignment, but that goes further than I need here. I'm leaving the comments, the flag logic and the sender's constructor arguments untouched.

Order of evaluation is the only real edge case. For the button, CancelAllButton is now read after the flag reads Numberofgvis and CancelButton.Visibility instead of before. That is fine as long as reading them doesn't swap the button field, which I expect but should check in the partial class or XAML. For the manager, owner.m_manager is now read after the SOLRETEC_Record list is built, and that code only touches locals. The FileStream handling is left as it is, including reading only the first selected file.

No other code changes. A test should confirm that importing a KDF file still reads the file chosen in the dialog, that CancelAllButton is Visible only when more than one item is processed and the cancel button is showing and Hidden otherwise, and that one data sender is still queued on the owner's manager with the same handler choice depending on wholeHeader.